The bomb level (its installer, camera with the blink effect, feedback canvas, level managers, instrument gift and the level prefab) is currently built in the start scene, under the start scene's context, even though it belongs to the game scene. It should be built when the game scene loads, under that scene's own context, which already takes the start scene's container as its parent. This keeps start-up free of gameplay objects and gives level services the right scope. The bomb tests must keep passing once the level only appears after the game scene has loaded.

Today the start scene's bootstrap calls BuildBomb(context) right after BuildNotifications and BuildAds. That gives the bomb installer to the start scene's SceneContext and creates all the level objects in the start scene. The game scene builder, meanwhile, finds the start scene's SceneContext by name, makes its container the ParentContainer, and then creates an empty SceneContext of its own before adding the GameManager. So the game scene has its own context, but nothing is installed in it, and every bomb binding sits one level too high.

I want to move the call into the game scene builder. I keep the new SceneContext in a local and pass it to the builder before the GameManager is created, and I drop the call from the start bootstrap. I rename BuildBomb to BuildBombLevel and rewrite its summary so it says the method builds the game scene's bomb level, installer included. The parent-container hookup stays as it is, so bindings from the start scene still resolve from inside the game scene.

I could leave the installer in the start context and only move the GameObjects, but that keeps level-scoped services like InstrumentsController and BonusLevelsController alive across scenes, which is the thing I'm trying to fix. Installing in the child context is what that child context is for.

The tests in this file depend on the old layout in two ways. First, they call Player.Start() and then read Bomb straight away, because the bomb used to exist as soon as the start scene was built. Now it only exists once the game scene has loaded, and that may take frames. I'll add a private StartGame(dataFolder) helper that calls Player.Start and then uses EngineHost.RunUntil to wait up to 5 seconds for Bomb to be non-null, asserting with "the game scene did not load" on timeout. That way a scene that never loads fails clearly instead of throwing a null reference further down. Every test switches to this helper. The golden-screwdriver test calls it twice with the same data folder, so the wait has to hold on a restart too.

Second, the tests use Player.Resolve for InstrumentsController and BonusLevelsController. That most likely resolves from a container that no longer has those bindings, since a parent container can't see its child's bindings. I'll add a Resolve<T> helper that finds the SceneContext whose scene name equals BombScene and resolves from its container. Using Single means a missing or duplicated game-scene context fails loudly. User stays on Player.Resolve, because it is probably bound above the game scene and outlives the level, which is exactly what the persistence check relies on. That assumption still needs a look.

The tests should pin down the following. The bomb appears only after the game scene loads, within the timeout. Level services resolve from the game scene's own container. A restart with the same data folder still reloads the level and keeps the user's item. Beyond that, the existing assertions on panels, zoom, tools, blinking and bonus levels should pass unchanged, which shows that moving the level changed nothing in how it behaves.